When the client runs on a non-Windows system, the print and preview actions cannot find their Crystal Report files, such as crtPayModeInput.rpt. Report lookup should find these files there as well as on Windows, so printing keeps working across platforms.

Today this print handler builds the report path from backslash-separated relative strings. It checks CrystalReport\crtPayModeInput.rpt under the current directory first, then ..\..\CrystalReport\crtPayModeInput.rpt, and falls back to an empty ReportFile. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so File.Exists fails for both candidates and the code takes the empty-path branch. Forward slashes work as separators on both, so I'll swap them in while keeping the verbatim strings and the same two-step lookup and empty fallback.

Path.Combine would be tidier. But the same lookup is copied across many forms (crtPositionInput, crtCompanyInput, crtAreaInput, crtStockQuery and others). Editing every literal the same way keeps the edit small and uniform, without adding a helper. Every one of those handlers needs the same edit. A test should run from a directory containing CrystalReport/crtPayModeInput.rpt, and separately from two levels below it, and check the resolved path is non-empty in each case.